The PeriodContext code still imports the old GalveRia.Common, GalveRia.Data, GalveRia.Services.*, GalveRia.TaxonomyData namespaces and the legacy Microsoft.Practices.Unity container. The solution is moving to shorter namespaces and the newer Unity package. This file needs to compile and resolve types under the new layout like the rest.

This file opens with using directives for GalveRia.Common and its sub-namespaces, GalveRia.Data, several GalveRia.Services contracts, and GalveRia.TaxonomyData with its Enums. It also imports Microsoft.Practices.Unity. Those libraries are being moved to top-level namespaces such as Common, Data, Services and TaxonomyData, and the container now comes from the Unity namespace. Until the imports change, nothing that uses them here will resolve. Because the file's own namespace stays GalveRia.PeriodContext, I could try to lean on partial resolution from inside GalveRia. That gets fragile as soon as the old GalveRia.* namespaces are gone, so I am rewriting each directive to the new name. The order stays the same, and System, EnsureThat and Kent.Boogaart are left alone.

In one other file, Unity.Extension was also imported. I still need to check whether anything in this file relies on extension methods that moved out of the Unity namespace. I also need to look for fully qualified GalveRia.Common or GalveRia.Data references in the body. The build itself is the test: the project has to compile, and IUnityContainer resolution has to behave as before.